Several script commands misbehave. CALL does not hand its parameters to the subroutine it starts. Mail goes out with the server login as sender instead of the profile's configured send address. CHATGPTGETRESULT reads its arguments in a different order from what scripts pass. LOADFILE, LOADNUMFILE and the directory listing can leave the target stack without the loaded lines. LOADIMAGE should accept an optional colour replacement. Ending a checklist should rewind its position variable to 0. A voice mix file should be looked up in the profile's sound folder. Scripts need these to behave as written.

The command processor handles each script command in one large switch. Most of these fixes are small mismatches between what a script writes and what the handler reads, so I am treating them together. For CALL, the handler enqueues a ScriptCall built from the constant 1 and the whole raw argument string. The subroutine name and its parameters arrive as one blob, and the called script cannot see them. I want to build the ScriptCall from args[0] as the target and the remaining args as a list of parameters. scriptVarValue stays at 1 so the existing behaviour of that field is kept. I still need to check that ScriptCall has a constructor taking a name and a List<string>. I also need to confirm that the dequeuing side reads the parameters rather than the old form.

For mail, the MailMessage is created with profile.Mailserveruser as the From address. On many servers the login name is not a valid sender, and users configure a separate address, so I am switching it to profile.Sendaddress. The credentials still use Mailserveruser and Mailserverpassword, which is correct. For CHATGPTGETRESULT, the handler takes args[0] as the result variable and an optional args[1] for the last constructor parameter. Scripts put that parameter first and the variable name second, so I am swapping them. This makes two arguments required. A script that gives only one will now fail on args[1], which seems acceptable since the documented form has two. That is worth a look, though.

The three stack loaders (LOADFILE's else branch, LOADNUMFILE and the directory listing) all build a fresh stack, fill it, and only then call SetStack with the name and an index. I suspect SetStack does more than store a reference, probably resetting or reinitialising the stack it is given. That would wipe or disturb the lines just pushed. Registering the empty stack first and filling it afterwards avoids that. It works as long as SetStack keeps the same object rather than a copy, and I should confirm that before relying on it. If it copies, the order change would make things worse.

LOADIMAGE only stores the base64 image in a string L-var. When more than three args are given, I can reuse the existing REPLACECOLOR command by calling ProcessCommand with the variable name and the two colour args. That keeps the colour logic in one place instead of duplicating it. With exactly three args nothing extra happens, because the check is args.Length > 3.

When a checklist ends, the handler clears the waiting counters, the last command and the custom confirmation, then removes the CHECKLIST grammar. The L-var named by checkListVarName keeps its last position, so the next run of the checklist would start mid-way. I am setting its dVal to 0 when the name is set and the variable exists. If either condition fails, nothing is touched. For the voice mix, mix[0] is used as the file path as-is, while other sounds probably resolve against the profile's sound folder. Combining it with profile.soundPath fixes relative names. Path.Combine still returns an absolute mix[0] unchanged, so full paths keep working.

Tests should pin down several things. CALL with parameters should deliver the name and the list separately. A sent mail should use Sendaddress as its From address. CHATGPTGETRESULT should write to the variable given as the second arg. Each loader should leave the named stack holding every line or file name. LOADIMAGE with colour args should produce the recoloured image. Ending a checklist should leave its variable at 0. A relative mix file should resolve under soundPath.